In the BS 5950 design code, the beam's lateral-torsional buckling check takes the radius of gyration about the minor axis from the wrong second moment of area: it uses Ixx instead of Iyy. The slenderness comes out too low and the buckling capacity too high. Because of this, the flexible end plate beam-to-girder sample reports only warnings and its governing check is the web's plain shear. In reality, buckling under the joint's 40 kN·m Mmax should govern and the joint should fail. The minor-axis radius of gyration needs to be correct, and the host test needs to expect the honest result.

The LTB routine computes ry by calling GetBeamRadiusOfGyrationYY with Section.Ixx and Section.Area. Its neighbours use both properties correctly: the gamma factor takes Ixx and Iyy, and u takes Zxx. So only ry is wrong. Using the major-axis inertia inflates ry, which shrinks the slenderness and overstates M_b. The fix is to pass Section.Iyy there. I see no reason to change the helper itself, since its name already says YY and the fault is in what the caller gives it. I should still check other callers of GetBeamRadiusOfGyrationYY for the same slip.

With a realistic ry, the sample's FlexibleEndPlateBG joint changes outcome. The test currently asserts "HasWarnings" and a critical ratio equal to 80000 over the web's plain-shear capacity. After the fix, I expect "NoGood", with the ratio equal to 40000000 over the BeamLateralTorsionalBuckling capacity. That check's demand, Mmax of the joint design, is already asserted to be 40000000. The structural integrity and no-resistance warning assertions stay as they are.

The second half of the test doubles every Vt and expects the critical ratio to double. That no longer holds once buckling governs, because doubling the shear does not touch the moment demand. So I will read the web's plain-shear ratio from its own report line in the first run. In the doubled run, I will find the same check at demand 160000 and assert that its ratio is twice the first, to two decimals. This still shows the doubled load flows through to the check, without assuming which check governs. The test now pins down three things: buckling as the governing mode, the NoGood status, and linear scaling of the shear check.